Several local variables in the binoculars switch script have misleading or garbled names. A variable that holds the tutorial canvas is called a settings canvas, and the "already shown" flag has an unclear name. Readers have to trace the code to learn what each variable holds. Rename them so each name says what it contains, with no change in behaviour. Matching cleanups are also wanted in the related UI scripts.

In ParentCanvasToRequestedCamera the code looks up "Canvas_Tutorial" and stores the result in settingsCanvas. It then reparents that object under whichever tagged Canvas has its worldCamera on the requested camera. The object is plainly the tutorial canvas, so the name points a reader toward a settings screen that has nothing to do with it. I'll call it tutorialCanvas. That also matches the name I'm giving the same lookup in ARSwitch, where it was called binocularsCanvas even though the comment there separates Canvas_Tutorial from Canvas_Tutorial_Binoculars. In OnSwitchOnBinoculars, misSeen holds the profile bool stored under Upgrade_Binoculars + "_shown". It is tested negated, and the hint is shown only when the value is false. wasShown reads correctly with that negation and mirrors the key suffix.

These are pure renames of locals. The string passed to GameObject.Find, the profile key, the tag lookups and the order of calls all stay the same, and no public signature in this file changes. I'm renaming rather than extracting helpers because the goal is readability with zero risk of behaviour change. The same treatment goes to the other UI scripts, for example deafultTween, timt, rp and setVisable. setVisable is a parameter of the public ToggleCanvasTutorial, so I still need to check for named-argument callers. Nothing new needs a test. The existing behaviour, reparenting the canvas and the show-once hint, should simply keep working the same.